The program tests have two gaps. First, the play-mode test still assumes live mode sends no texture timecode. In live mode the eight texture rows should each send their clip, which is 0 while nothing is triggered, and the expectation should say so. Second, nothing checks how the "New Project" field works. Typing a name there should not rename the current project. Only pressing CREATE should make the typed name the project's name. Both behaviours need pinning through the real running program so that a regression is caught.

The theory over play modes currently marks live mode (2) as sending neither texture tracks nor the global track. The reasoning behind that was that no clip is triggered yet. The live panel's rows now always output a value per texture row, though. The new panel test expects eight texture entries from LiveUI, and with nothing triggered each one is 0. So live mode does put texture tracks out. It still sends no global track. I only flip the textures expectation for that row and leave the randomizer and timeline rows as they are.

For the project-name behaviour I want to drive the program as Program.cs does, not construct pieces by hand. The naming depends on how the main window's widgets feed App each frame. RunProgram only lets me stop after a frame count or a done predicate, and it gives no access to the updated App. I'm adding an optional per-frame callback that receives the App returned by Update. It is invoked before the close check, so a test can both set inputs and read state on the same frame. The default is null, so existing callers are unaffected.

The test sets NewProjectName to "Show3" every frame and holds createProject false except on frame 60. It reads the project's ProjectName from the field __p_GFxRmdBYFrXPsQzHAgnts7, whose name is unclear but which holds the project. It reads on frame 59 to show typing alone does nothing, and on frame 65 to allow a few frames for the press to propagate. Setting inputs in the callback means they apply on the next Update, so there is some lag. Five frames should cover it, but I'll probably need to check how many frames the name takes to settle. The done predicate ends the run once created is set, and 300 frames bounds it otherwise. The test asserts that the typed name is not "Show3" and that the created name is.